The Press helper, which invokes a public method on whichever component of a GameObject has it, looks the method up twice through reflection and relies on null-coalescing on a Unity object. It should find the component and method in one pass, keeping the same "has no method" error.

Right now Press scans g.GetComponents<MonoBehaviour>() for the first component whose type has a public method named method. It uses ?? throw on the resulting MonoBehaviour, then calls GetType().GetMethod(method) a second time to get the MethodInfo. Reflection runs twice for the match. More importantly, ?? on a UnityEngine.Object bypasses Unity's overloaded null check. Unity's analyzers flag that pattern. It probably works here, since FirstOrDefault returns a true null, but it is fragile and noisy.

I'll project each component to a pair of the component and its MethodInfo. I'll take the first pair whose method is non-null and deconstruct it into target and m. Then I test m, a plain reflection object, for null and throw the same ArgumentException. Checking m rather than target avoids Unity null semantics entirely. It also covers the no-match case, because the default tuple has a null method. The rest, including parameter type detection, argument parsing and Invoke, stays unchanged. A test should confirm that the correct component's method is invoked with bool, GameObject and string arguments. It should also confirm that a missing method still throws ArgumentException naming the object.